The manager's link to the management Hub currently only handles the handshake and ping/pong, so the Hub can neither see what happens on the game server nor act on it. The Hub should receive every server event (player joins and the like) as it happens, and it should be able to send a console command and get back the server's reply or the reason it failed.

Today the protocol file defines message shapes for the hello exchange and a shared ping/pong class whose type defaults to ping. Nothing describes an event frame or a command round trip. The connection service needs three more shapes. The first is an event frame that carries the bus event's type name plus the event serialized as JSON. The second is a command frame from the Hub with an id and the command text. The third is a result frame that echoes the id and carries either the output or an error. I use a JsonElement for the payload so the service can serialize any ServerEvent subtype with its own options (web casing, string enums) and embed it, instead of one class per event. Output and Error are both nullable, so one shape covers success and failure. Each class defaults Type to a HubProtocol constant, following the pattern the existing classes use. This probably means adding TypeEvent, TypeCommand and TypeCommandResult to HubProtocol.

A test should pin down the wire names: "eventType", a camelCase "payload" (for example accountId), "id" echoed back, and "output" or "error". It should also check that a thrown RCON exception's message ends up in error.